In the offers window, adding an item to an offer's item-wise list, saving the offer, and opening it again must work reliably. The form refers to the same grid columns under differently cased names, and that mismatch must not break loading or saving offers.

When an existing offer is loaded, the code fills each item-wise row by column name. It writes the purchase rate into "PRate", but the save routine and the cell-click handler read "Prate". The same kind of drift appears elsewhere. The save routine uses "OnsalesValue" where the load uses "OnSalesValue", and the click handler uses "Mrp" where the load uses "MRP". The offer-items insert reads "TypeofOffer". Whether the grid's name lookup tolerates these case differences is something I don't want the form to depend on. I still need to check which spelling the designer actually declares for each column. My guess is "Prate", "OnSalesValue", "MRP" and "TypeOfOffer".

I could make every lookup case-insensitive, or index by column objects instead of strings. But the smallest consistent fix is to spell each name the way the rest of the form already does. So I'm changing this load line and the matching references in the save routine and the click handler together. A test should cover the whole path. It creates an item, enables the customer-card offers setting, and logs in again so the setting takes effect. It then adds that item to the item-wise grid and asserts the row shows the item's name. After saving, it checks that tblOfferCumilativeItems holds an ItemWise row for that item with the entered points (5), and that no messages were raised.